When an audio filter's output overshoots full scale, the captured samples wrap around instead of clipping. A loud edge run through the high-pass filter can flip from near minimum to near maximum, which is heard as a harsh click or crack. Overshooting output should saturate at the ends of the 16-bit range. Capture from the speakers should keep working as it does now, including when the played file ends with a partial sample frame. A test should prove both: clipping instead of wrapping, and capture going on after a cut-off file.

In `BiQuadFilter`, each short sample is scaled to about -1..1 and passed through `filter.Transform`. The result is scaled back by `short.MaxValue` and cast straight to short. The code's own comment says the cast does not saturate, so anything past the range wraps around. A high-pass filter overshoots on a sharp step, so a swing from +0.9 to -0.9 can land below -1.0 and come out as a large positive value. I will clamp the scaled value to `short.MinValue`..`short.MaxValue` before the cast. That is the plain saturating behaviour. The other choice is to scale the signal down before filtering. That would make every sample quieter just to guard a rare overshoot, so I reject it. Clamping touches only the samples that overflow.

The existing speakers-capture test already plays a cut-off stereo float file. I can extend it to cover this path without losing its first purpose. The file becomes 481 floats: 240 whole frames and a half. The first 240 floats are 0.9 and the rest are -0.9, so there is one loud square edge and the trailing half frame is still there. I set the high-pass with `AudioFilterFactory.CreateHighPassFilter(48000, 80)`, because the filter runs at the device's rate. I call `Initialize` with 16000 and 480, so the filter and the output run at different rates.

The test should still require a first frame of 480 samples and a following frame, which covers the partial-frame drop and the silence after it. It should also require that the frame contains `short.MinValue`. Without clamping, the overshoot at the edge would wrap to a positive value and that exact minimum would probably never appear. I should also check the other `IAudioFilter` implementations for the same unsaturated cast.